When a camera's forced recording expires and the monitor station clears it, the "stop forced recording" command sent to the server carries the wrong kind of mode value. The command should use the forced-record mode type the server command channel shares, so clearing works reliably and stays consistent.

In MonitorStation, the loop over forceRecordValuesToRemove calls CommandChannelCommands.ForceRecordMode for each camera. It passes ForceRecordValue.ForceRecordModes.None, an enum nested in the local countdown bookkeeping class, then clears the force-record indicator through CameraStatus.SetForceRecord. That nested enum belongs to the UI-side tracking. It is not the type the command channel is meant to take, which is probably VITypes.ForcedRecordMode. Passing it works only through implicit enum-to-enum conversion, which depends on the two enums sharing numeric values.

I'll pass VITypes.ForcedRecordMode.None directly and not cast or convert at the call site. That way the value matches the command's own contract. Other callers of ForceRecordMode that still pass ForceRecordValue.ForceRecordModes need checking for the same mismatch. The Nothing-value key handling in the countdown stays as it is. A test should check that an expired force record sends None in the shared type and that the status indicator turns off.